A couple of identifiers are misspelled. In the tk2d alpha adapter the text mesh array is called `textMeshs`, and the shop's product-fetch handler is `OnProductsFecthed`. Please correct these spellings so the names read properly and are easier to search for. Behavior should not change.

tk2dAlphaAdapter keeps a private array, textMeshs. UpdateTk2ds fills it through GetComponentsInChildren<tk2dTextMesh>(), and the alpha-applying loop goes through it to set each mesh's color alpha. The name is only a typo for "textMeshes". Because the field is private, the rename stays inside this class. The declaration, the foreach in the alpha loop and the assignment in UpdateTk2ds are the only references in these hunks. The field is private and not marked serialized, so probably no saved scene or prefab data points to the old name. I still want to check for any other place in the class that uses it.

The same cleanup covers Shop, where OnProductsFecthed becomes OnProductsFetched. The lambda on StoreEvents.OnMarketItemsRefreshFinished has to call the new name. There are no behavior changes and no new tests. A successful compile is the check, along with the existing alpha fade still updating text meshes.